The chart wizard is now a step-by-step flow of pages, each with its own 下一步 (next) button, instead of one form closed by an OK button. The chart-creation test still fills every field and presses a single OK button, so it no longer follows the wizard as a user does. The test should walk through each page in order and still check the resulting chart.

Today the test handler waits for the ChartWizardForm, sets dataFileEdit and calls LoadDataFile, fills titleTextEdit, picks index 4 in chartTypeListBox and clicks btnOk. With the wizard split into pages, that button is probably gone or no longer finishes the wizard. Whatever a page commits when it is left, probably in focus-leave or validation handlers, would also be skipped. Only setting fields and clicking once bypasses that. A button on a hidden page does not respond to PerformClick, so each page must become visible before its button is pressed.

I'll add a small Next helper that looks up the named SimpleButton, focuses it, calls PerformClick, then runs Application.DoEvents so the page change finishes before the next field is touched. Focusing first makes the field being left lose focus the way a real click would. The order is btnWelcomeNext before the data fields, btnDataNext after the title, then btnTypeNext and btnPreviewNext after the chart type. The button names must match the wizard form, which still needs a check. The existing assertions stay: series named 华北 and 华南, and the single title 区域销量, which pin down that the data and title survive the trip through every page.